The retailing report page (RetailingReport.aspx) has no automated test. A regression could go unnoticed if the report stopped showing a distributor's sales to its retailers over a date range, or if the licence-type filter stopped narrowing those results. I want a test that sets up its own distributor, retailers, item and sales and then checks three things: sales within the period are summed per retailer, sales outside the period are left out, and choosing a licence type shows only retailers of that type. The test must clean up everything it creates.

The test class already builds throwaway data inside an admin area made by AdminArea(NewId()) and removes it with DropArea in a finally block. The retailing report page lets an admin pick a distributor, optionally a licence type, and a from/to date, then press btnGenerate. Nothing exercises it yet. I will add a test in the same style, logging in through Browser.AdminOnScreen with the same arguments the existing test uses.

For data I insert one PDistributor in the fresh area, one PItem, and two PCustomer rows. One customer gets LICENCETYPE 'FL'. The other gets 'BAR' and a LicenceTypeId that points at a SubGroupMaster row I create under GroupId 'LICENCETYPE'. That group is probably what populates cmbLicType, so the test needs its own row to select. DropArea probably doesn't know about SubGroupMaster, so I delete that row myself in the finally block after DropArea. The FL customer's LicenceTypeId is just the area tag, which is a harmless placeholder.

The date bounds matter most. The FL shop has May sales of 4/400 and 6/600 and a June 2 sale of 9/900. Over 01-May-2024 to 31-May-2024, the row should show FL, then an unchecked cell, then 10 and 1000. Getting 19/1900 would mean the upper bound is ignored. I match the numbers with a regex that allows an optional decimal tail and any attributes on the td tags, because I'm unsure how the grid formats numbers.

The page should list the distributor as an option whose value is the id, so I assert that before posting. Without a licence type, both retailers should appear. A second post with cmbLicType set to the bar type should show the bar and leave out the shop. That pins the filter to LicenceTypeId rather than to the text column. The test does not prove whether an empty selection means "all" or something else. I only check that both retailers appear in that case.